When the app sends its data, some steps report success even though they failed. Clearing the freight session tries three times and then returns quietly if all three fail. Uploaded locations are wiped locally, and non-collection records are marked as exported, whether or not the server accepted them. A refused upload therefore loses data for good, and an uncleared session looks finished. The send should report a final clearing failure as an error, and it should keep refused records so they go again with the next send.

FinalizarFreteiro retries clearing the freight session inside a catch block. It decrements counterError on each failure and sleeps five seconds before the next try. Once the attempts run out, the loop just ends and the method returns normally, so the caller cannot tell it from success. In the send routine, SalvarLocalizacao2 and SalvarRecepcaoNaoColeta2 each return a flag through an out parameter, resultLoc and resultRecNaoColeta. The code ignores both flags and always calls crudLocalizacao.Limpar() and crudRecepcaoNaoColeta.RegistroExportado(...). A refused batch is therefore deleted or marked as sent locally and never retried.

For the session, I'll rethrow inside the catch when counterError reaches zero. The last exception keeps its original stack, and the pointless final sleep goes away. Earlier failures still wait and retry as before. Whatever calls FinalizarFreteiro during the send then has to let that exception reach the error path instead of showing success; I still need to confirm what surrounds those calls. Adding a return value was an option, but callers would have to remember to check it, and the exception reaches the existing error reporting without that. For the uploads, I'll guard Limpar and RegistroExportado on the result flags. Unsent rows stay in the local tables, and the next ListarParaEnvio or location query picks them up again. The `error` out variable is overwritten by each call, so it still only shows the last message. I'm leaving that alone.

Related work elsewhere moves Limpar() inside the import transaction, so a failed import no longer wipes the tables. Tests should cover three things. Three consecutive session-clearing failures must surface an exception, while a success on the second attempt must not. A false resultLoc must leave locations in place. A false resultRecNaoColeta must leave records unexported, and true must still clear or mark them.